Nothing in the game ever asks the player's age, so every player stays at the default under-13 setting unless a save from elsewhere says otherwise. The first start should ask the age once, before the hub, refuse an empty answer, and remember it across starts.

In this test, FirstMysteryDone sets ProgressionManager.Instance.IsUnder13 by hand after the hub opens, with a comment admitting that nothing in the game marks a player 13 or over. Once the start shows an age prompt in the hub's place until it is answered, that shortcut is no longer the honest route. It would still work as written, because Until answers the prompt with the default age and the wait for MysteryVanWindow would succeed. The base test class gets a static Age string that Until types in on the keypad whenever the prompt is open, defaulting to "30". So here I only set Age to "9" or "30" before Start and drop the manual flag.

This way the under-13 flag comes from the real OK handler, which compares the parsed age against 13 and saves it. Age has to be set before Start, not after, because the prompt appears during the startup wait. A dedicated start test should cover an empty OK leaving the prompt open, a valid entry opening the hub, and a restart that skips the question.